The logging calls across the RenviLix projects still pass severity through `Logger.LogLevel` values, written as `Logger.LogLevel.Error`, `LogLevel.Error`, `LogLevel.Debug`, `Logger.LogLevel.Trace` or `Logger.LogLevel.DETAIL`. The logger now identifies severity through `LogType` values such as `LogType.ERROR_LOG`, `LogType.TRACE_LOG`, `LogType.DEBUG_LOG` and `LogType.ALL_LOG`, and every call site has to use them. The achievement mascot control's error handlers should report errors under the error log type, the same way the rest of the application will. That keeps the solution building and the log output consistent.

In the achievement user control, each method wraps its body in a try/catch. The catch calls `Logger.WriteLog(Logger.LogLevel.Error, "Error : {0}", ex.ToString())`. Those handlers cover the region near the top, the image-loading path that ends in `ImageHelper.BitmapImage_IgnoreImageCache(imagePath)`, and the methods that return `returnValue`. The logger's severity parameter is moving from the nested `Logger.LogLevel` to a `LogType` type, so these calls have to follow. I am not sure whether `Logger.LogLevel` will still exist in the same form afterwards, so I won't rely on it.

This file only needs the error mapping. Every `Logger.LogLevel.Error` becomes `LogType.ERROR_LOG`. The message format and the exception text stay exactly as they are, and so does the control flow. The methods still swallow the exception and fall through to their existing return. I am deliberately not touching message wording or adding context here, so this stays a pure rename and can't change behaviour.

I need to check that `LogType` resolves in this namespace without a qualifier. If it is nested in `Logger` or lives in another namespace, the file probably needs a using directive. The same migration is needed elsewhere: `LogLevel.Debug` maps to `DEBUG_LOG`, `Trace` to `TRACE_LOG`, and `DETAIL` in `Logger.enable` to `ALL_LOG`. The `log_error` overloads take the new type too. No behaviour test is really needed. The solution should compile with no remaining `LogLevel` references. Forcing an exception in one of these methods should produce an entry at error severity with the unchanged "Error : " prefix.